In two places in the article/genre exercise form, the encoded correct answer is produced with the wrong transform object, so the value stored as `reponseOkCoder` does not come from the encryptor that was just configured for it. The stored answer should be encoded with its own matching encryptor, so that checking it later gives consistent results.

In both branches of `C1DevoirArticleGenre`, `texte_crypte2` is built by calling `TransformFinalBlock` on `cryptor`, not on `cryptor2`. That earlier transform is probably the one already used for some other value, which means the second value is encrypted with whatever key and IV `cryptor` holds and not the ones set up for this step. I still need to look at how `cryptor2` is created to confirm it gets its own key and IV. The fix is to call `cryptor2.TransformFinalBlock` on `reponseOkAlacon` in both places. The Base64 conversion into `reponseOkCoder` stays as it is.

The same copy-paste slip, where one transform is created and a different, similarly named one is used, shows up across the other exercise forms. Those need the same one-identifier correction. I don't want to refactor into a shared helper here, because each form builds its cipher a little differently. A test should encode a known answer and check that decrypting `reponseOkCoder` with `cryptor2`'s key and IV gives back the original bytes.